The class that represents the BRANOTOR header block is called `z`, and its compatibility accessor is called `aaq()`. Both names say nothing about what they do. The header opens a single-measurement (RP) file, each measurement in a multi-measurement file, and the file as a whole, so readers of the measurement-access and file-access code keep running into these names. Give the header type and its compat accessor descriptive names, in line with the other BRANOTOR_ section types. This is a readability change only: behaviour must stay exactly as it is.

The measurement-access class keeps a `header` field of type `z`. It creates that field in two places: when it opens an RP measurement at the offset read from the MMH index through `dk(mesNdx)`, and when it appends a new measurement at `newpos`. In both cases it passes BRANOTOR_FILE_COMPAT_RP_V1. After reading the header with `cj()`, it checks `aaq()` against RP_V1 and throws InvalidDataException using MeasurementAccess_Msg01 if the two differ. None of this logic is wrong. The trouble is that `z` and `aaq()` tell a reader nothing, while the neighbouring types are named BRANOTOR_FLS, BRANOTOR_FHS, BRANOTOR_RDS and so on.

I'll rename the class to BRANOTOR_Header and the accessor to GetCompat(), matching the established BRANOTOR_ prefix. I'll use a method rather than a property so the call sites keep their form and the risk stays low. I'm leaving `cj()` alone. It is just as unclear, but it is probably shared through the ALROLIAMfileDataBlock base and is used by many section types, so renaming it would spread well beyond this change. The same goes for `uw.dk`, `ks` and the field names on the file-access class such as `uq`.

Other code has to change as well. That includes the header class declaration and its constructor, and the file-access class: its `uq` field, the Create and Open paths that construct the header, the Open path where `fileCompat` is read from the accessor, and its doc comment that mentions `z`. Because the type is internal and sealed, the compiler will catch any reference I miss. The constructor signature, the block length of 4 + VersionWidth, and the compat argument all stay as they are. A test only needs to confirm that nothing changed. It should open an RP file, open and append a measurement in a multi-measurement file, and check that a compat mismatch still throws InvalidDataException.